The KNX device controller no longer builds. The shared enums it depends on were renamed: the clock send formats and frequencies, the datapoint types, the fieldbus connection states, the device reading indications and the module reset statuses. The controller still refers to the old member names. It needs to use the current ones and behave as before. That means the same clock defaults and intervals, the same datapoint types on the date, time and combined clock messages, the same ping and reset handling, and the same rules for reading devices on connection.

Right now the controller names enum members that no longer exist. The clock defaults use KNXClockSendFormat.ASeparate and KNXClockFrequency.AnHour. The clock messages cast DatapointType.DPT_Date, DPT_TimeOfDay and DPT_Combined_Information to int. The frequency switch uses _15Minutes, HalfAnHour, AnHour, SixHour and OneDay. The ping handler falls back to FieldBusConnectionState.Disconnecting. Device reads compare against DeviceReadingIndication.OnConnection and None. The reset cycle moves m_CurrentResetStatus through Running, Success, Failed, Aborted and Error. The message-builder table in the related file is moving from Type01…Type19 to DatapointType1…DatapointType19, so this file has to follow the same naming.

Most of these map one to one. SeparateDateAndTime replaces ASeparate and DateTimeTogether replaces SingleGroupAddress. The frequencies become QuarterHour, HalfHour, OneHour, SixHours and TwentyFourHours. The readings become BusConnection and Never. The reset statuses become Pending, Succeeded, ResetFailed, NoModuleFound and UnknownError. For the datapoints I use the numbered members that match the builder table: DatapointType11 for the date, DatapointType10 for time of day and DatapointType19 for the combined value. Those numbers match the KNX datapoint families for date, time and date-time. The values go into the message parameters as ints, so I still need to confirm that the renamed DatapointType members keep the numeric values the gateway expects. A matching name alone doesn't prove that.

I considered adding aliases or obsolete members to the enums so this file could stay as it is. I'm not doing that. It would leave two names for the same state and undo the point of the rename. Updating the call sites is simple, and the compiler will flag any I miss. In the 12-hour case of the frequency switch, only the body appears in this file, so I still need to check whether that member was renamed too.

The ping fallback needs real thought. Disconnecting becomes NotConnected, and I need to make sure that is the intended replacement and not just the nearest name. The "prevents repetitive ping events" check compares the new state with the previous one, so the state chosen here decides when an event fires. The reset path needs similar care. Connect returns early while the status is Pending, and ResetKnxModule sets Pending first. It then switches to Succeeded, ResetFailed or NoModuleFound before its own reconnect, which lets that Connect through. The comments describe this sequence by state name, so they have to change with the code, or they will talk about states that no longer exist. On an exception the status becomes UnknownError and no reconnect happens, and that stays the same.

Stored configuration is a possible edge case. m_ClockConfigurationDefaultValues holds enum values. If clock settings are ever saved or loaded by member name, old saved values would stop parsing after the rename. That is probably handled elsewhere, or values are stored as integers, but it still needs a look. The same question applies to any UI or API that exposes reset status or reading indication by name.

Tests should cover the following. Each clock frequency maps to 15 minutes, 30 minutes, 1, 6, 12 and 24 hours. EnableClock sends and schedules only the combined message for DateTimeTogether, and both the date and time messages for SeparateDateAndTime, with matching unsubscriptions in DisableClock. The datapoint parameter on each clock message equals the expected integer. Devices marked Never are not read, and only BusConnection devices are read on connect. Connect is ignored while the reset is Pending, and reconnecting happens for each non-exception outcome.